The test for picking elements by type still expects family symbols to come back as elements of a document. Symbols should no longer be handled as ordinary document elements. The test should only cover family instances, so it matches how documents now hold their contents.

Today ElementsProviderOfTypeGivesOnlyThatClass builds a Document with a FamilySymbol, a FamilyInstance built on that symbol, and a Material. It then asserts twice: asking for FamilyInstance yields only the instance, and asking for FamilySymbol yields only the symbol. The second assertion assumes that a symbol created against the document sits in the same element collection as instances and materials. Symbols are probably moving out of that collection in the other files I am changing, so the second assertion can no longer hold and no longer describes the intent.

I will keep the instance check. It still guards the real contract that the provider filters to exactly the requested class and skips the Material. I will inline the symbol into the FamilyInstance constructor, since nothing else refers to it. I will drop the FamilySymbol assertion instead of rewriting it, because I should not invent a new expectation here. I also need to check whether the System.Collections.Generic import is still used anywhere in this file; if nothing needs it after this edit, I will remove it.